ComNGCApp's startup can fail when it is not running on an Android device, for example in the Unity editor or on another platform, because it always asks the Android activity for the Tapjoy push payload. Startup should work on every platform. Initializing the encryption again should not throw away a signature encryptor that already exists.

Today, right after InitNGCEncrypt, the startup code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then fetches currentActivity and calls GetTapjoyPush on it, with no check of the platform. Off Android there is no Java activity behind those calls, so they probably throw, and the rest of startup is cut short, including setting isUseTestInput. I'll check Application.platform against RuntimePlatform.Android and only reach into Java inside that check. A compile-time #if UNITY_ANDROID would also work, but in the editor with Android as the build target it would still compile the block in and run it. The runtime check keeps the code compiled everywhere and only skips the call when the player isn't actually on Android.

Separately, InitNGCEncrypt always assigns a fresh NGCEncryptBase to signatureEncrypt. If it runs more than once, any state in the existing instance is thrown away. I'll create the instance only when signatureEncrypt is null. The dynamicScriptLoader.MakeAssembly call after it still runs each time. A test should confirm that startup completes in the editor without Java errors, and that calling InitNGCEncrypt twice keeps the same signatureEncrypt instance.